When My Account opens after login, it shows purchase history and addresses but not the customer's subscriptions. Subscriptions appear only after a purchase closes the cart. The account page should show current subscriptions as soon as it is filled after login, not only after buying something.

Today `_showMyAccount(fillForm)` raises `_requestPurchaseHistory` and then `RequestAddressList` before calling Fill, but it never raises `_requestCustomerSubscriptions`. The comment in `CartClosed` says this outright: subscriptions are refreshed after a purchase, which the login path does not request. So after login the subscriptions part of My Account stays empty or stale until a cart closes without being canceled. The fix is to raise `_requestCustomerSubscriptions` in the fillForm branch, after purchase history and before the address list, with the same null check as the other handlers. When fillForm is false the form stays empty, as the create-account path needs.

I also need to update both comments. The summary on `_showMyAccount` should list subscriptions. `CartClosed` should stop saying that login skips them and describe what it refreshes after a purchase. I should check that `CartClosed` really requests addresses before the comment claims it.

A test should log on, open My Account, and check that the subscriptions request fires and the list is filled. It should also check that the create-account path with fillForm false requests nothing.